Aligning routes sometimes puts points in the wrong place. The intersection used to snap a point onto a target line is only accepted when it lies within both segments, so far-off lines give poor results. Alignment should use the intersection of the infinite lines.

In AlignRoutesCommand, two places call Renrano.Utility.Calc.CrossTest.Instance.LineToLine with CheckOnLineType.All. The first crosses the route segment fa with a helper line built from center along targetAngle.Add90() with length 1000000000, then measures Math.Instance.Diagonal from sa to the crossing point. The second crosses a long vertical guide from line.Type1, line.Type2 + 1000000000 with the offset segment from line.Type1 + x.X to line.Type3 + x.X. The mode name suggests All requires the crossing to lie on both segments. The route segments are finite, so the crossing point the alignment needs usually lies outside them. When that happens mix and miy are probably not set to a useful point, and the computed distance or offset goes wrong.

I want to switch both calls to CheckOnLineType.LineToLine, which by its name treats both inputs as unbounded lines. I still need to check that this is what the enum means. The other option is to make the helper lines even longer, but the route side would still be bounded, so that would not fix it. Parallel lines are still a problem: I need to see how LineToLine reports a case with no intersection. A test should align a segment whose projection falls beyond its end points and check the resulting offset.